The PEAdvisor I/O screen and grid utility sources import namespaces they do not seem to use. This ties them to extra assemblies and makes them hard to build and test alone. They should compile against only what they use, so the saved grid layout behaviour can be tested directly.

This I/O screen file imports several namespaces that it probably never uses: Valnoria.LightRidge.UIComponents and its Utilities sub-namespace, DataAccess, Globals with Globals.CommonFunctions, and Syncfusion.Collections. The sibling grid utility, group property and common view files have the same problem. Each stray import ties the project to an assembly it does not need, so the code cannot be built in a small test harness. I will remove the imports rather than add references to make them resolve, because adding references would keep the coupling.

Before removing each one, I still need to check that no type, attribute or extension method in the file comes from it. I also need to check that removing it does not change which type a short name resolves to. Where a name did depend on a dropped namespace, such as UnifiedSearchCriteria in the common view interface, I switch to the type that is still available. A test should then build a grid panel and save a layout after a column move, a width change, a height change and a panel resize. It should check that GridPersistanceUtil restores that layout for the same view, and that a transposed layout is not applied to the plain view.